IsValidLine on the line/offset converter accepts one line past the last recorded line in every case. That extra empty line should only count as valid when the text really ends with a line terminator. Otherwise callers accept a line number that doesn't exist.

Today IsValidLine returns true for any line from 1 through Size + 1. Size + 1 is meant to be the empty line that follows a final terminator, but nothing checks that a final terminator exists. The converter also doesn't keep the source string's length, so it has nothing to compare against. I plan to store s.Length in a readonly field in the constructor. Line Size + 1 (or any line above 1) should then count only if the recorded entry before it, Array[line - 2], is below that length. I read an entry equal to the length as the text ending with no terminator after it, so no further line exists. That reading is probably right, but I still need to confirm it against how the constructor fills the array.

Line 1 always stays valid, including for an empty string. This approach keeps the existing 1 to Size + 1 bound and only narrows it, which means callers that go through IsValidLine pick up the fix automatically. Other methods that convert lines to offsets may make the same Size + 1 assumption and need checking. Tests should cover text with and without a trailing terminator, an empty string, and line 1 with no terminators at all.